When the NosUploadUrl setting is missing or empty in the program's config file, the fallback upload address is plain http. Uploads should go to the https form of the same host by default. A configured value should still take precedence and be used unchanged.

The method reads NosUploadUrl from the exe's own config through OpenExeConfiguration. It does not use ConfigurationManager.AppSettings, because under Mono the first System.Web call swaps those settings for empty ones. If the setting is null or has an empty value, it falls back to a hard-coded default on the http scheme. The result then goes through Uri.EscapeUriString. So any install without the key ends up uploading over plain http. The fix is to put https on the default and leave the host as it is.

I won't rewrite or upgrade a configured value. If an operator sets a URL on purpose, it should pass through unchanged. The null and empty checks stay as they are. Callers probably build upload URLs by appending to this base, so changing the scheme shouldn't affect them, but that needs a look. A test should cover two cases: the key missing or empty gives the https default, and a configured value comes back exactly as set after escaping.